The public V1 appointment vacancy-search endpoints, ListSpecialties and ListOrganizations, pass the API's VacancySearchType query parameter straight into the application queries. The queries now expect the domain's own VacancySearchType enum, a separate type, so these calls no longer line up. Both endpoints should build and behave as before: the search type chosen by the caller reaches the handler unchanged, and the request parameters and response shape stay the same.

Both actions bind searchType as the API-side VacancySearchType and hand it straight to ListSpecialtiesQuery and ListOrganizationsQuery. Those queries are now typed on SeldeZo.Domain.Scheduling.Appointment.Models.Enums.VacancySearchType. The same split shows up in the V2, V3 and mobile controllers, and in the teleconsultation CommunicationChannel, so this looks like the API contracts getting their own enums apart from the domain. I don't want the HTTP surface to change, so I'll keep the API enum on the action signature and convert at the call site with an explicit cast to the fully qualified domain type. Qualifying the name avoids a clash with the API VacancySearchType already in scope.

A cast is only correct if every member of the two enums has the same underlying numeric value. I need to check that in both enum files, or an out-of-range value will pass through silently. The alternative is an explicit switch, like the one the mobile controller uses for ContactType. That fails loudly on a mismatch, but it adds noise in every controller. The sibling controllers use the cast, so I'll match them. Nothing else about these actions changes: the error state is still not checked, and the message is still null. A test should send each search type value to both endpoints and assert that the query the handler receives carries the matching domain value.